Paged queries like FindAsPage ignore the caller's orderby. The default _id descending key always sorts first, and since _id is unique, the caller's keys never change the order. When a caller supplies sort keys, they should replace the default, so requested orderings take effect.

Today FindAsPage builds a SortByDocument that starts with _id at -1. It then appends each orderby entry after it. _id is unique, so it fully decides the order and the appended keys never break a tie. A caller asking for {Key: 1} gets {_id: -1, Key: 1}, which is ordered exactly like plain _id descending. The fix is to drop _id from the sort document before appending the caller's keys, and only when orderby is non-empty. A null or empty orderby then still falls back to _id descending. I prefer removing the key over building the document conditionally because it keeps each method's existing shape. It also avoids the duplicate-_id case when a caller passes "_id" itself.

Both overloads in this DAL class need the same treatment. The sibling DAL classes for roles, visitors, functions, memory, subsystems and logs build their sorts the same way and need it too. While in the Function and Memory IMongoQuery overloads, I also forward fields instead of null. Tests should check three things. A caller key alone decides the order. An empty orderby keeps _id descending. An orderby containing _id gives a single _id key in the caller's direction.